Saving a document that has a free-text note line, with no product or quantities, fails validation with "Existem linhas sem produto". Users need to add remarks such as a delivery note to a receipt next to the real product lines. They should be able to save these notes and load them back with the document, and the product lines around them should keep behaving as before.

The line validator returns success early only when `LineType == "section"`. Any other line goes on to the product check, so a note line with just a `Description` is rejected for having no product. The simplest fix is to treat "note" the same way as "section" in that early return. Notes carry no product, UOM or allocations, so none of the later checks apply. I'm not adding a general "non-product line" concept, because only these two types exist now and the explicit comparison matches the current style. Other code that walks document lines, such as quantity or UOM conversion and allocation handling, probably also assumes a product. That still needs a look so that a note line passes through save without errors.

For the test, I'm extending the existing receipt scenario. I'll add a note line to the second receipt, which has the dozen-UOM line. After reloading it with its allocations, I'll check that the note's description survives, including the accented text. I'll also pick out the product line by `LineType != "note"` and no longer use `Single()` on all lines. The existing checks on `BaseQuantity`, the allocation's base quantity and `UOMFactor` should still pass unchanged.